The Threed control interop code refers to the OLE standard types through a `StdType` namespace. It imports `StdType`, and its `ComAliasName` strings name `StdType.IFontDisp` and `StdType.IPictureDisp`. The usual home for `IFontDisp`, `IPictureDisp` and `OLE_COLOR` in .NET interop is the `stdole` namespace, so it seems likely that nothing the project references supplies `StdType`. These declarations should resolve against the standard `stdole` types. The Font, MouseIcon, Picture and PictureBackground setters should then build and marshal like any other COM interop assembly that uses the OLE font and picture interfaces.

This interface declares the property-put setters `let_Font`, `let_MouseIcon`, `let_Picture` and `let_PictureBackground`. They take `IFontDisp` or `IPictureDisp` parameters through a `using StdType;` directive, and each parameter carries a `ComAliasName` string that starts with `StdType.`. The usual .NET home for these OLE types is the `stdole` namespace. If nothing the project references defines `StdType`, the types do not resolve. Even if they did, the alias metadata would name a namespace no other interop assembly uses. The sibling Threed interface files and the class wrappers have the same problem, including the `OLE_COLOR` aliases on `BackColor` and `ForeColor` and the `OLE_HANDLE` alias on `hWnd`.

I could alias `StdType` to `stdole` with a using-alias directive. That would fix name resolution but leave the `ComAliasName` strings wrong, and those strings go into metadata where tools read them. So I am switching the import to `using stdole;` and rewriting every `ComAliasName` value to `stdole.IFontDisp`, `stdole.IPictureDisp`, `stdole.OLE_COLOR` or `stdole.OLE_HANDLE`. Where a file uses fully qualified names such as `StdType.IFontDisp` in property types or in the class's `extern` methods, those become `stdole.` as well. Nothing else changes: `DispId` values, `MarshalAs(UnmanagedType.Interface)`, `[In]` and the `MethodImpl` options stay as they are. The attribute order differs between files, and I am not reordering anything.

Every file in the project that mentions `StdType` has to move together, so I will search for any that remain. The project also needs to reference the stdole interop assembly, which I still need to check. A build is the main test. A useful extra check reflects over these setters and confirms that the parameter types come from `stdole` and that each `ComAliasName` value reads `stdole.*`.